Column properties read from the XML column definition file come back empty. The reader walks one level deeper than the file's nesting, so no ColumnProperties are produced. That breaks everything that relies on the column definitions, such as the journal grid. Each column element should yield its properties.

The reader loads the file with XDocument.Load. It iterates the root-level elements, then their children, then grandchildren, and only builds a ColumnProperties object at a fourth level before adding it to Properties. The column entries actually sit at the third level, as children of the second-level element. So the innermost loop sees either nothing or the wrong nodes, and the returned list is empty or wrong. The fix is to drop one loop level so that each child of the second-level element becomes one ColumnProperties. The property-reading body stays as it is, and one matching Next goes away.

I could search with Descendants by name instead. But keeping the positional walk changes the least, and probably matches how the file is written elsewhere, which still needs a look. A test should load a sample definition file and check that the count and the values of the returned properties match the column elements.